InitializePhase in the custom-type generator reuses one loosely typed `GeneratorPhase` variable for two different `as` casts and then casts it a second time when calling GetValue and SetValue. That is hard to read and easy to get wrong. Each phase check should read cleanly, with no change in behaviour.

Right now InitializePhase declares `ph` as a GeneratorPhase and assigns it `phase as BeforeReturnValue`. If that is non-null, it passes `ph as BeforeReturnValue` to GetValue. It then reassigns `ph` from `phase as BeforeSetValue` and repeats the same pattern for SetValue. The second cast at each call site is redundant. Reusing the variable also hides which type is being tested at each point. Afterwards the code falls through to base.InitializePhase.

I'll give each check its own variable typed to the target, `beforeReturnValue` and `beforeSetValue`, and pass those straight to the calls. Behaviour stays the same. Both checks still run independently, so a phase that matched both types would still call both methods. The base call still happens unconditionally at the end. This goes with the same kind of tidy-up elsewhere, where temporaries get clearer names and dead locals are dropped. A test only needs to confirm that each phase type still reaches the matching method and that other phases reach neither.